The FTP output plugin treats its outcomes backwards. When an upload succeeds, the document still gets the "not archived" notice, is copied into the OBSOutputFtp subfolder and is requeued with an error code, even though SendToFtp has already deleted the source. A document that was parked in that subfolder is also never uploaded again, because the plugin skips anything inside it, so the output service's retries cannot succeed. Successful uploads should end cleanly, real failures should be parked and requeued, and a retried parked document should actually be sent.

In start, each document that IsDocumentToSend accepts goes through SendToFtp. SendToFtp returns true on success, but the branch that shows the notice, calls MoveDocumentInSpecificFolder and resends with errCode is guarded by that true result. So the failure handling runs after a successful upload. At that point errCode is empty and the source is already gone, so whether the move can even copy the file depends on that deletion. The fix is to negate the condition so that only a document SendToFtp could not send gets the notice, the move and the resend. I keep the existing _isStarting handling, where the notice is cleared after any successful upload.

The second cause is IsDocumentToSend. It rejects any document whose DirectoryName ends with "OBSOutputFtp". That suffix test also matches unrelated folders whose names merely end with that text. More importantly, a failed document is parked there and requeued, so every retry comes back already parked and is only resent, never uploaded. I could invent a separate retry flag, but the queued message is the retry mechanism. The other side now carries TryTimes and FirstSendDate through the resend and uses the full file path, so the retry count should survive the requeue. The simplest way to make retries work is for IsDocumentToSend to check only that the file exists. Files missing from disk are still resent without an upload attempt, and the summary comments in start need to drop the parked-folder clause.

A test should pin down several things. A successful host run uploads the document and its index file, deletes the source and queues nothing. A failing upload leaves a copy in OBSOutputFtp and a queued message labelled OBSPluginOutputFtp. When that parked copy is processed again with the server reachable, it is uploaded rather than requeued.